When a new scrolling announcement arrives while an earlier one is still showing, the earlier message's hide timer still fires and hides the new banner too soon. A short message that follows a long one also keeps scrolling instead of sitting centred. Each announcement should stay centred or scrolling as it should, for its full duration.

Right now ShowScrollingMessage creates a new local WinForms timer on every call, sets it to durationSeconds * 1000, and lets it hide the dialog and dispose itself on its first tick. Nothing keeps a reference to it, so a second call cannot cancel the first. If a 1 s message is followed by a 2 s one, the first timer still fires at 1 s and hides the second message. Also, the non-scrolling branch clears _isScrolling and centres the label but never stops ScrollTimer, so after a long message it keeps ticking. I'll keep the last timer in a _hideTimer field and dispose it before making the next one. Using one field-held timer is the smallest fix and keeps the self-disposing tick as it is. The centring branch will call ScrollTimer.Stop().

The level-up popup has the same kind of problem. Its AutoHideTimer needs a Stop before Start so the countdown restarts. I still need to check that handler. A test should show that an empty message leaves the banner hidden. It should check that a long message enables ScrollTimer and that a short one after it disables it and is centred. It should also check that a 2 s message shown after a 1 s one is still visible past the first second and hides at about its own duration.